Mail rows in the mailbox have two problems. A Friend-type mail whose item lookup fails reads data that was never loaded. A reused row also ends up with several remaining-time countdowns driving the same label at once. Each row should show its mail correctly, with a single countdown running.

In the reward-building branch of MailItem, the Friend check runs after the GetData lookup whether or not that lookup succeeded. When it fails, accessoryData is null, and the bonus-point block goes on to read it anyway (it compares the count against CashUseValue). I'll add a null check on accessoryData to the Friend condition. That way the bonus line is skipped, and the reward text already built above still stands. Returning early instead would drop the rest of the description for that mail, so I'd rather not do that.

The second problem is at the end of the update. Every call runs StartCoroutine(ProcessRemainTimeTick(mailInfo)) and never stops the earlier countdown. A recycled row therefore stacks ticks that write old and new remaining times into the same label. I'll call StopAllCoroutines on the row first. This assumes nothing else on this MonoBehaviour depends on a coroutine surviving an update, which still needs a look. A test should rebind a row several times and confirm one countdown shows the latest mail. It should also bind a Friend mail with a missing item and check that no null access happens.